When the player's pelvis bone is involved in the leg IK calculation, the leg rotation comes out wrong, and the legs end up twisted or oriented incorrectly. The leg rotation should be expressed correctly relative to the pelvis, so that legs follow the body naturally.

In this branch the code first saves the pelvis impact bone's localRotation. It then sets that bone to m_IK.m_PelvisBaseRot, so its world rotation reflects the base pose. Next it builds legLr as the product of m_pBonePelvis.m_Transform.rotation, the pelvis bone's world rotation and legLr, and finally restores the saved local rotation. The problem is that the pelvis bone's base-pose world rotation is multiplied in directly. That applies the pelvis orientation a second time instead of removing it. The result is the wrong frame for the leg rotation, which probably explains the bad leg orientation.

The fix is to multiply by Quaternion.Inverse of that base-pose rotation instead. This takes the pelvis base orientation out before the pelvis transform's current rotation goes back on. It amounts to a relative-rotation change of basis. I keep the save, set and restore of localRotation as they are, so the bone ends up unchanged afterward. The other branch does not need touching for this issue. A test should check that, with the pelvis at its base rotation, legLr comes out as m_pBonePelvis.m_Transform.rotation applied to the input, assuming the pelvis bone's world rotation is identity in that setup. It should also check that the pelvis localRotation is restored.